The pool plug-in's samples all run together in one "PoolExamples" scene, and they get in each other's way. The Shapes sample keeps destroying every pool, and the audio and particle spawners go with them, so those samples never reach their later steps. The two particle samples also share one pool, so their instances are mixed together. Each sample should run alone, in its own scene, chosen by the game scene setting: "PoolShapes", "PoolAudio", "PoolParticles" and "PoolParticleWait". That way each sample can be watched and tested through all of its steps.

Today RegisterExamples maps one scene name, "PoolExamples", to a single method. That method builds everything in one place. It creates the OnCreatedDelegateExample object. It creates the DeleteAndCreateInSameFrame object and gives it the "Examples/Shapes" pool asset. It creates an "Audio" pool with a ReallySimpleAudioSpawner and its Sound and Music prefabs. It creates a "Particles" pool at (-1, 0, 0) that carries both a ReallySimpleParticleSpawner and a ParticleWaitTest, and both use the same Sparks effect asset. The method's own summary says the spawners sit on their pools, so destroying all pools at once takes them along.

That shared fate is the problem. The Shapes sample makes a pool, destroys it by name, makes it again, and then destroys all pools. Each time it does that, the Audio and Particles pools vanish together with their spawners. The audio sample never gets past the first music despawn into the stop-only phase. The particle-wait sample never finishes a full cycle. The current test even asserts that Audio and Particles are gone from the screen. On top of that, the two particle samples spawn from one pool, so clone numbers like Sparks(Clone)002 could come from either of them. An exact order of spawn and despawn steps can't be pinned down that way.

I could keep one scene and rename the pools, or stop DeleteAndCreateInSameFrame from destroying everything. But that changes what the sample demonstrates. Splitting the scene into four is simpler and leaves every sample behaving as it ships. So RegisterExamples will register "PoolShapes", "PoolAudio", "PoolParticles" and "PoolParticleWait", each as a small lambda. Both particle scenes need the same pool setup and the same Sparks asset. I'll pull those into two helpers: ParticlesPool, which creates the "Particles" pool at the same position and returns its GameObject, and Sparks, which wraps the existing Player.Asset("Examples/Sparks", ...) builder unchanged. Player.Asset probably caches by path, so each scene builds the effect once. Even if it doesn't, each scene runs in its own game, so sharing the helper costs nothing. The summary comment moves up to RegisterExamples and now describes the four scenes instead of one.

A few details have to stay the same. The spawner's poolName and the wait test's particlesPoolName must still read "Particles", matching the pool name the helper creates. The Sparks effect keeps its Target child at local (2, 2, 0) and its four attractor systems, because the attractor test likely depends on that asset. Any place that still starts "PoolExamples" by name needs a look, because that scene will no longer exist. The example test is the obvious one, and I'm rewriting it.

The test should start four games, one per scene, all against one server. For Shapes, after three "RunMe ran for pool Shapes" lines, the screen should show exactly one Shapes(Clone), which proves only one pool stands at a time. For audio, the Music steps up to Music(Clone)002 should come in exact order: spawn 001, despawn 001, spawn 001 again, then spawn 002, since a stopped track stays spawned. Sound(Clone)003 should also appear. For plain particles, nothing should despawn by the time Sparks(Clone)003 spawns. For the wait test, the full sequence up to the despawn of Sparks(Clone)004 should match exactly. That covers the emitter playing out, one instance despawned two seconds after it spawns while another stays spawned, and then the cycle repeating.

A small helper in the test can pull out just the OnSpawned/OnDespawned lines for one prefab's clones. That keeps these order checks readable and unaffected by other log output.